After a left-button release or a double-click is handled, the command still keeps its own reference to the mouse handler that has just been popped off the handler stack. The command should drop that reference once the handler is popped, so it never holds or reuses a handler the stack no longer owns.

In the left mouse-up path, the code calls mCc.KbMHandlerStack.PopMouseUpHandler() first, so each release removes the handler pushed on mouse down. The command still holds that handler in this.mMouseLMouseUpHandler. The double-click path does the same: PopMouseDoubleClickHandler() runs inside the null checks on mCc and KbMHandlerStack, but mMouseDblClickHandler keeps pointing at the popped handler. Other code in the command probably checks these fields, for example to decide whether a handler is already pushed or to pop or unsubscribe it again during cleanup. If so, a stale reference could lead to a double pop or a wrongly skipped push.

The smallest fix is to null each field right after its pop. For the double-click handler I clear it inside the same guarded block, so it is only cleared when a pop really happened. I still need to check every other place that reads these fields so that a null value is handled there. A test should press and release the left button twice, double-click twice, and confirm that the handler stack stays balanced and a new handler is pushed each time.